The lobby state keeps a timestamp for when it should next leave the lobby to check for new or updated game bundles. Its field is named as if it held an interval measured in seconds, but it actually holds a point in time. Anyone reading or changing the lobby timing logic has to work out the real meaning from how it is used, and the name invites mistakes such as treating it as a duration. The field should be renamed so its name says it holds the next check time. Behaviour must not change.

The lobby state stores a DateTime in newGameCheckIntervalInSeconds. On entering the state it is set to DateTime.Now plus DEFAULT_GAME_CHECK_INTERVAL_IN_SECONDS. onStateUpdate compares DateTime.Now against it. When the time has passed, it pushes the value forward by the default interval and transitions to DOWNLOAD_BUNDLE. Later in the file it is set again to now plus either PENDING_GAME_CHECK_INTERVAL_IN_SECONDS or the default, depending on gamesPendingCaching. So it is a deadline, and the doc comment above it already describes it that way. The name is the only misleading part: "interval" and "in seconds" suggest a duration, while the actual durations are the two constants.

I'll rename the field to nextGameCheckTime and update every use: the declaration, the assignment in onStateEnter, the comparison and reset in onStateUpdate, and the assignment that chooses between the pending and default intervals. I'm not changing the type or turning it into a TimeSpan plus a last-check time. The deadline form is simple, and the comment in onStateUpdate explains that moving the deadline forward before the transition is what stops the check firing again on the next frame. I'll leave that ordering exactly as it is. The field is private, so no other code should refer to it, but a project-wide search is worth doing to be sure. The surrounding comments already talk about the time of the next check, so they can stay.

There is nothing here with new behaviour to test. Existing tests of the lobby timing, if there are any, should still pass. A useful test would pin down that the lobby moves to DOWNLOAD_BUNDLE only after the deadline has passed, and does so once rather than on every frame. It should also check that having uncached allowed games gives the shorter pending interval.